The colour-code enum used by the view settings is named QF, which tells a reader nothing about what it holds. Give it a descriptive name that says it is a colour code, and update every use, so the colouring logic is easier to read and maintain.

The controls here set the active view's colour code in two places. One casts the combo box index (IndexOf(cmbStyleTSV.Text), which gives -1 for text not in the list) to A.QF. The other forces A.QF.Analytical before NotifyButtonClickXgl and before Save As is enabled. The type name QF hides that these values (Analytical, DEFAULT, PRB, HzLevels, LIMITS) pick a colouring mode. I am renaming it to ColorCode and leaving the members as they are. Adding an alias everywhere would only paper over the bad name, and one file already uses an alias, EnumAreaColorCodeTSV, which now points at A.ColorCode.

This is a pure rename, so behaviour stays the same. The -1 cast and the forced Analytical mode keep their current meaning. Every reference must move together: the WRX casts, the HzLevels checks, the LIMITS legend branches, default(ColorCode) locals, and the using alias. A build with no leftover QF references is the main check. An existing test that sets ColCode and checks the legend layout or the HzLevels path should still pass unchanged.